The zip archive class misbehaves in several everyday situations. Calling Save twice on a writer throws. Extracting an entry from an archive that is open for writing moves the stream, so the next entry added lands in the wrong place. A truncated archive makes extraction hang forever. Adding from a source stream that returns short reads silently cuts the entry off. A failed extraction leaves the output file open. Removing entries deletes the original file before replacing it, so a failure can lose the archive. All of these should behave correctly without data loss.

Several methods share one underlying `stream` and assume nobody else touches its position. `ExtractToStream` seeks to the entry's `HeaderOffset`, reads the signature, then seeks to `DataOffset` and reads the data, and never returns the stream to where it was. `GetDataOffset` does the same when it reads the name and extra-field lengths at `apuntador + 26`. When the archive is open for writing, the current position is where the next local header goes, and `Save` takes `stream.Position` as the central directory offset. So one extraction or offset lookup between adds is enough to make the next entry overwrite existing data or leave the directory offset wrong. My fix is to record the position on entry and put it back before leaving. In `ExtractToStream` I do this in a `finally`, because that method has several early `return false` paths.

The copy loop in `ExtractToStream` subtracts each read from `uLength` and runs until that reaches zero. If the archive ends before the entry does, `Read` returns 0, `uLength` never drops, and the loop spins forever. I treat a zero-byte read as a failed extraction and return false. The store loop that computes the CRC has the opposite mistake. It continues only while `iSize == buffer.Length`, which treats any short read as end of input. Streams can legitimately return fewer bytes than requested, so this truncates entries without any error. The correct test is to keep reading while `iSize > 0`.

In the file-extraction overload, the output `FileStream` is closed only when `resultado` is true. After a failure the handle stays open, which probably breaks the later `File.SetCreationTime` and `File.SetLastWriteTime` calls on the same path and keeps the file locked. I'll wrap it in a `using` so it is closed in both cases, and capture the result inside that block.

`Save` writes the central directory whenever `access != FileAccess.Read`. After a writer has saved, the stream is probably released, so calling `Save` again fails on `stream.Position`. The rebuild path calls `zip.Save()` and `newZip.Save()` explicitly, and disposal may call it again. Returning quietly when `stream` is null seems the right behaviour: the archive is already complete. I still need to confirm that the saving path really sets `stream` to null.

In the entry-removal routine the original file is deleted and the temporary one is then moved over it. If the move fails, for example because the file is locked or the volume is full, the original is already gone. Overwriting it with `File.Copy(tempZip, zip.fileName, true)` either succeeds or leaves the original in place. I considered `File.Replace`, but it has its own restrictions about volumes and backups, and a plain overwriting copy is enough here. Because the temporary file is no longer moved, it stays behind. I need to check whether something later deletes `tempZip`, and add that cleanup if nothing does.

Tests should cover these cases. Add an entry, extract it, add another, save, and check that both entries come back intact. Extracting a truncated archive should return false quickly rather than hang. Storing from a stream that deliberately returns short reads should keep the full content and the correct CRC. After a failed extraction the output file should be closed and deletable. Calling `Save` twice should not throw. After removing entries, the archive should reopen and hold only the remaining entries.